When an enemy's AI state is replaced, the old state's coroutines keep running until the enemy is deactivated. Up to 19 seconds later they can still reroll its movement or hand it over to another state. A state that has been left should stop affecting the monster.

This state's RethinkAI loop keeps going as long as parent.gameObject.activeSelf holds, and so does the loop after it. The second loop waits a random 10 to 19 whole seconds and then picks shoot or run. Both coroutines are started on the enemy's own MonoBehaviour, so they outlive the state object. When something else sets m.aiState, for example a DeadState, the stale loop can still switch the monster away later. I'm gating both loops on the state still being current. RethinkAI's condition also checks m.aiState == this. The hand-over loop checks right after its wait, because the wait is where the swap happens, and it yields break if replaced. Keeping a handle to stop the coroutines from the state-change code would be messier, since each state starts its own coroutines. The sibling states (chase, patrol, run) need the same guard, and the comment saying the loops only stop on deactivation needs updating. A test should pin down that after entering and leaving each state, then running past the 19-second wait, aiState is still the state set last.